Critter collection and habitat cells in the critter collection dialog can fail to unsubscribe from new-critter notifications. This happens when the selected habitat changes between a cell's creation and its destruction. Destroyed cells should always detach from the habitat they originally subscribed to, so they stop receiving stale callbacks and do not leak.

Today CritterCollectionCell and CritterHabitatCell each subscribe OnNewCrittersChanged to dialog.selectedHabitat.NewCrittersChanged in Initialize. In OnDestroy they unsubscribe from whatever dialog.selectedHabitat is at that moment. The comment in CritterCollectionCell even states the assumption that this must be the same habitat as at Initialize. If the user switches habitats while a cell is alive, the -= runs against the new habitat and removes nothing. The old habitat keeps a delegate to a destroyed cell, so the cell is held in memory and its handler still fires.

I'll capture the habitat in a local at subscription time and store a closure that unsubscribes from that exact object. OnDestroy then just invokes it. I considered storing the habitat itself in a field instead; the closure keeps OnDestroy independent of the event's owner type. One edge case: if OnDestroy can run without Initialize having run, the closure is null and the call throws, which probably needs a check. Both cell classes need the same fix, and the comments should be corrected. A test should initialize a cell, change selectedHabitat, destroy the cell, and then assert that raising NewCrittersChanged on the original habitat no longer reaches the cell.